In the test class for the order-only screen, the helpers that read every row of the 元 column and the シャッフル column each build the same range-and-lookup expression. They should read both columns in one shared way, so that a change to control naming or to the row count only needs fixing in one place.

Today 元一覧 maps rows 1 to NumUD_コントロール数.Value - 1 through the 元 helper, which looks up "Text_元_" plus the two-digit row number. シャッフル一覧 repeats the same Enumerable.Range loop but inlines the lookup of "Text_シャッフル_" plus the row number on Panel_中央.Controls. The two differ only in the column word. This matches the wider cleanup in the test helpers, where repeated BindingFlags expressions and the duplicated 色と数 constant are being moved to one place.

I'll add one private shared helper that takes the form and the column name and builds "Text_" & 列 & "_" & Format(n, "00"). Both list functions become one-line calls to it. I'm keeping 元 itself, since single-row access probably still uses it elsewhere. The bounds stay at 1 through count minus 1, so the last row is still left out. Existing tests that compare these arrays should pass unchanged, and that is what confirms the refactor.